Fetching frames between two frame numbers from the local buffer gives wrong frames or throws out-of-range errors. The method treats frame numbers as raw buffer indexes. It should return the frames in the local window whose frame numbers fall within the requested range.

GetFramesBetweenFrameNumbersFromBuffer currently takes endFrameNumber minus startFrameNumber as a count. It then reads m_localFramesBuffer[startFrameNumber + i] directly. The arguments are absolute frame numbers, but the existing comment already admits they are used as buffer indexes without subtracting Offset. So once the window has moved, the method either picks the wrong frames or indexes past the buffer. One fix is to subtract Offset and keep the index loop. That still assumes the buffer holds frames contiguously and in order, and it needs careful clamping at both ends.

I prefer to filter by the frames' own FrameNumber. I limit the search to the first m_localBufferLength entries so slots past the live window are ignored. The range stays half-open: start is inclusive, end is exclusive. An empty or inverted range still gives an empty array. Entries inside the live length are probably never null, but that needs a check, because the filter would throw on a null entry.

A test should shift the window and ask for a range that straddles its edges. It should check that only the in-window frames in [start, end) come back, and that no exception is thrown.